When an overlay window (one without a container) has its Visible set to false, it stays on screen. It should hide just as it shows. Also, assigning a new window handle wipes the control's stored rectangle, when it should only make the next rectangle assignment trigger an overlay move.

Today the Visible setter pushes the state onto _Container when one exists. For overlays it only calls WinApi.SetWindowVisible and MoveOverlay when _Visible is true. An overlay has no container, so setting Visible to false does nothing to its native window. The old comment admits this: hiding relies on the container or on Dispose. I want the overlay branch to run whenever Overlay is set and pass _Visible straight through to SetWindowVisible. MoveOverlay should still run only when the window becomes visible, since moving a hidden window is pointless. A test should toggle Visible true, then false, then true on an overlay and check that the native window's visibility follows each step and is repositioned when shown.

In the WindowHandle setter, clearing _Rectangle throws away the control's actual bounds just to make the next Rectangle assignment count as a change. The real purpose is the change check, so I clear _LastRequestedRect instead and leave _Rectangle alone. I still need to confirm that the Rectangle setter compares against _LastRequestedRect and that the field is declared and used consistently elsewhere in the class.